The hero viewer leaks resources and can attach effects to the wrong hero when heroes are switched quickly or the viewer is disabled during a load. Disabling the viewer mid-load abandons the load but leaves its asset bundle loaded and the viewer believing a load is still underway. Replacing a hero leaves its persistent and animation effect objects behind in the scene. A slow effect load can also finish after the hero has changed and attach to the new one. When a hero is torn down or a load is abandoned, everything tied to it should be cleaned up.

Right now `OnDisable` calls `StopAllCoroutines`, and the comment says this leaves a load waiting inside `LoadAsync`. That stop kills the coroutine sitting in the `while` loop over `loadOperation.IsDone()`, so nothing ever releases the bundle requested through `AssetBundleManager.LoadAssetAsync(hero.BundleParent, ...)`, and `_loadingFromAssetBundle` stays true. I'll record the bundle name in a field while the wait is in progress and clear it once the wait finishes. On disable, if the field is still set, I call `AssetBundleManager.UnloadAssetBundle` on it, and in either case I reset `_loadingFromAssetBundle` to false. Keeping the name in a field is simpler than trying to recover it from the stopped coroutine. I still need to check that `UnloadAssetBundle` balances the reference taken by `LoadAssetAsync` and does not unload a bundle other live objects use.

In the same coroutine, `loadOperation` is null-checked in the loop condition but then dereferenced with `GetAsset` regardless. If it is null, the loop exits at once and the next call throws. I'll guard that so a null operation just gives a null asset, which the existing `asset != null` branch already handles.

Teardown of the previous hero calls `DestroyImmediate` on `_charController.gameObject`. VFX instances created through `CreateVFX` are stored on the effect objects, `vfx.vfx = vfxObj`, and are probably not parented under the character, so they survive the destroy. Before destroying the controller I'll walk `character.activePersistentVFX`, cast each entry to `EffectSequence_VFX_Standard`, destroy any non-null `vfx`, and then clear the list. I'll also walk every list in `animationVFX.Values` and destroy each non-null `vfx`. I won't clear `animationVFX` itself because the controller is destroyed right after. I don't know how those dictionaries are filled, so I should check whether entries can share a GameObject. Unity's null check on destroyed objects should make a second destroy harmless.

For the late callback, `CreateVFX` starts an asynchronous load whose delegate instantiates the asset when `success` is true. If the hero changes in the meantime, the effect lands on the wrong character or on a destroyed one. I'll capture `_charController` as `owner` when the request starts. In the callback I'll instantiate only if `owner` is still non-null and is still the current `_charController`. Comparing identity is enough here and avoids adding a generation counter. If the check fails, the asset is simply dropped and nothing is instantiated.

Tests should cover these cases. Disable the viewer while a bundle load is pending: the bundle gets unloaded and `_loadingFromAssetBundle` reads false. Switch heroes and confirm no persistent or animation VFX objects from the old hero remain in the scene. Finish a VFX load after a hero switch and confirm nothing is instantiated. A null load operation should end without an exception.